The timing helper used around the native USB calls takes its time limit under a parameter name that does not say what the limit does. The limit probably only triggers a warning when a call runs long; it does not stop the call. The helper's parameter is being renamed to warningLimit so it reads that way. Every place that passes the limit by name has to use the new name, or the project stops building.

Four calls in this controller wrap a native call in an IntervalWatch and pass a one-second limit as the named argument runtimeThreshold. The four native calls are Xmsl_TxUsb_IsAvailable, Xmsl_TxUsb_Enable, Xmsl_TxUsb_Disable and the RegisterRx call. The helper's parameter is being renamed to warningLimit. A named argument has to match the parameter name exactly, so these four calls stop compiling until they follow. I am only changing the name. Each call still passes TimeSpan.FromSeconds(1), and the log labels stay the same, including the longer one built for RegisterRx.

I could make the limit positional. That would survive a later rename, but the name is what tells the reader what the one-second value means next to a long interpolated label. A second option is to keep runtimeThreshold as an alias on the helper. That leaves two names for one idea, so I would rather update the callers. None of these calls depends on the limit to change control flow. The result of Enable is still handled after the using block the same way, and the return value of Disable is still not captured.

Other files probably call IntervalWatch with the old name too. A search across the solution for runtimeThreshold should find them, and a clean build will catch any I miss. There is no new behaviour to test here. The build passing is the main check. If a test already covers IntervalWatch, it should still log a warning when a wrapped call goes past the limit and stay quiet when it finishes under it.